The baby never gets dirty on its own when a diaper objective's time arrives. Today something outside the objective has to trigger the setup, and the baby care tests fake this by calling setupDiaper by hand, once for the morning diaper and again after it fails. In real play the current diaper of the day should dirty the baby as soon as the game clock reaches that diaper's window. The dirty texture and the diaper viewer should then point at it. The J38 test should check this through the clock alone, not through a manual call.

ObjectiveDiaper already has an inTime notion and a public setupDiaper that finds the baby's DiaperCheck with GetComponentInChildren and marks it dirty for this objective. Nothing in the objective itself calls setupDiaper when its time comes. The J38 test hides the gap. It builds the room at 10 * 3600 with the morning diaper's start and init start both at 8 * 3600. It then calls morning.setupDiaper() directly, and calls it again after the failure. So the test checks the dirty state and the hand-off to the afternoon objective, but never checks that time alone drives it.

I'm adding an Update on ObjectiveDiaper that calls setupDiaper whenever inTime holds. I could put a check on each clock tick into DiaperConfigurator or the objective manager. But the objective already knows its own window, and polling in Update keeps the rule next to the data. The catch is that setupDiaper then runs every frame during the window. It looks up DiaperCheck each time and reassigns state. That probably needs a look to make sure repeated calls are harmless: the same texture, the same objective, no extra side effects. I also need to confirm how inTime relates to startInitTime and stopInitTime, since the test depends on those bounds.

The test should start the clock before the window and set times that are clearly apart. That means start 8h, init start 9h, init stop 10h, stop 12h, and the afternoon starting at 12h. It should assert that morning is current and the baby is not dirty yet. It then moves baseFakeSeconds to 10 * 3600, steps a couple of frames, and expects dirty with the dirty texture and the morning objective. After the failure, the second manual call goes. The afternoon objective's own Update has to make check.objective and the viewer switch to it.